The world-map download code no longer builds against the reworked RemoteServices. It still registers its result callbacks for the full tick, village names, area and village faction changes and village owner factions by assigning to callback properties. RemoteServices now probably takes these through setter methods. The file also imports two namespaces that it appears not to use. Make the download code compile again while keeping its behaviour. Each callback must still be registered before its request, including on every retry. Without this, the world cannot be loaded after login.

Before downloading, this code registers fullTickCallBack on RemoteServices.Instance so that ticks can be handled once doFullTick allows them. It then runs several do-loops. Each loop clears loadingErrored, sets a user callback, fires the request (for example GetVillageNames with storedVillageNamePos), blocks in downloadWait, and checks loadingErrored and the matching _ValidDownload flag to decide whether to retry. Every callback is set by assigning a new delegate to a property such as GetVillageNames_UserCallBack.

RemoteServices is now a partial class built around a singleton and a result queue. processData hands each stored result to the user callback of its call. CommonData_UserCallBack is still a plain property, but the per-call callbacks are probably set through methods named set_<Name>_UserCallBack, so the property assignments no longer resolve. I still need to confirm in the other partial files that each of the five setters I call exists with that exact name and takes the matching delegate type. Reads such as GetAllVillageOwnerFactions_ValidDownload keep their property form, so I leave them alone.

I will make the smallest change: swap each assignment for the setter call and pass the same delegate, constructed the same way. I could add property wrappers back onto RemoteServices so that old call sites keep working. That would give two ways to register the same callback, and the callers would drift apart. Matching the interface RemoteServices now exposes keeps one path.

Ordering matters and has to stay exactly as it is. The tick callback must still be registered before the download starts. Inside each loop, the callback must be set before its request on every pass, because a retry re-enters the loop after the callback set loadingErrored. If a setter call moved out of its loop, a retry could fire a request with a stale or missing handler, and downloadWait might never return. The position rewinds before each faction-changes request (moving stored positions back so recent changes are resent) stay untouched. I will also drop the imports of Kingdoms.Unity.Game.Component and Kingdoms.Unity.Game.Unit, which this file seems not to use. If the build shows a type from either namespace is still needed, I will keep that import instead.

A test should drive each loop through one failed callback and then a good one. It should check that the callback is re-registered before the second request and that the loop ends once the valid-download flag is set. Separately, it should assert that the full-tick callback is in place before the first download request goes out.